In a three-way comparison that runs without a licence, clicking Show Base should leave exactly two panes. Today a third pane appears alongside them. A second click should bring back exactly the panes that were there before. A two-pane view must never gain a third pane of its own accord, because the user gets a layout they did not ask for and cannot toggle back cleanly.

The container's VisibleOrder takes the layout's visible slots and appends UnitIndex.Forth whenever isUseForthUnit is set and the order does not already hold it. That rule assumes a three-pane view. When Show Base drops a three-way comparison to two panes, the flag is still set, so the fourth slot is tacked on and the user sees three panes. I want to append Forth only when the order already has more than two slots, and I'll update the summary to say a two-pane view never gains a third pane. Clearing isUseForthUnit when the view shrinks is the other option the code suggests, but the flag is still needed later. The second click has to restore the original arrangement, and the flag should survive the round trip untouched.

The test builds a three-way comparison from mine, theirs, base and result files, unlicensed as the app runs. The test's checker refuses, and a handler on the static ViewModeAction.ViewModeChanger cancels view-mode changes. Because that event is static, the handler must be removed in a finally block so it doesn't leak into other tests. The test records VisibleUnits first. One execution of ShowBaseFileAction must succeed with a VisibleCount of 2, and a second must restore a list equal to the recorded one. Separately, the create-compare action should report whether the document actually opened rather than always succeeding. ActivatePaneTests probably needs to set the active unit to the left pane explicitly before activating the second pane.